Model navigation properties that resolve a foreign key, such as the Pdf and Objects lookups for `PdfFK` and `TableMappingFK`, throw an exception when the referenced row no longer exists. They should return null instead, so pages and services that read a dangling reference keep working.

Each navigation getter checks that the key is set, runs a `SELECT * ... WHERE EntryID=` query through `DTO.Pdf_X` or `DTO.Objects_X`, and takes element `[0]` of the result. When the key points at a deleted or missing record, the result is empty and the indexer throws. Callers then get an exception instead of a missing relation. The unset-key branch already returns null, so returning null for an unresolved key fits the existing contract. I'll use `FirstOrDefault()`, which needs `using System.Linq`. It works whatever collection type the `_X` methods return, and it is shorter than a count check before indexing.

One edge case: the `??` cache treats null as "not loaded", so a missing row gets queried again on every access. That is acceptable but worth knowing. The same `[0]` pattern appears in other model classes and should get the same fix. A test should show that a key pointing at a nonexistent EntryID returns null without throwing, and that a valid key still returns the matching entity.